The camera-control scripts for the weapons (RPG7, Navy Flintlock, SW357, Mosin Nagant, UMP45 and others) all pan the camera from the move touch pad with the same few lines. Those lines use opaque local names such as q, q2, vector, vector2, vector7 and position3. Reading any one script means working out again which value is the world-space movement and which is the absolute stick reading. I want these locals to have names that say what they hold, and the same names in every script, so the panning code reads alike everywhere. Behaviour must not change at all.

In the RPG7 camera's Update, both the zoomed-in and zoomed-out branches do the same thing. They take moveTouchPad.position and turn it into a world-space vector through cameraTransform.TransformDirection, and build a second vector from the absolute x and y of the stick. They scale the first vector by speed times the larger of those two components, then by Time.deltaTime. The zoomed-out branch uses Time.deltaTime times 5. Finally they add the result times thumbstickDirection to transform.position. The first value is held in q or q2 and the second in vector or vector2. Nothing in those names hints that one is a direction and the other is the absolute joystick position. The sibling scripts have the same pattern, but under names like vector, vector3, vector7 and vector8.

I'm going with direction for the world-space movement and absJoyPos for the absolute stick reading, used in every branch of every camera script. The two RPG7 branches are separate blocks of the if/else, so each can declare its own direction and absJoyPos without a clash. I could instead pull the shared step into a helper method, since the code invites that. But the scripts differ in small ways: the zoomed-out factor of 5, the followingGrenade guard, and the ternary written as <= in some and > or !(>) in others. A pure rename keeps each file's arithmetic exactly as it is and keeps the change easy to review. In UMP45 the position scratch variables (position2, position3, position4) can collapse into one reused position local in each block. This works because each read-modify-write re-reads transform.position before changing it.

The edge cases are the ternaries. Wherever the two stick magnitudes are equal, the chosen factor must stay the same. For the <= form that is the y component, which has the same value anyway, so I keep each comparison operator exactly as written and only rename the operands. The Mathf.Clamp bounds and the grenadeOffset terms stay untouched.

There is little to test beyond behaviour staying identical. A check could feed a fixed moveTouchPad position, speed and deltaTime into each camera control, zoomed in and zoomed out. It should confirm that the resulting transform.position, after clamping, matches before and after. The remaining camera scripts that share this pattern still need the same rename.